The singleton bootstrap in MonoSingleton<T> qualifies every use of its static fields with the full generic type name, as in MonoSingleton<T>._instance and MonoSingleton<T>.isInstance. That repetition makes CreateInstance noisy and hard to read. I want the method tidied so the static state is referenced directly, with the instance-creation behaviour left exactly as it is.

CreateInstance first marks isInstance true if _instance is already set. When it is not set, it returns outside play mode. In play mode it looks for an existing T with FindObjectOfType, and if none is found it adds a T to a new GameObject named after the type. It then calls Init, DontDestroyOnLoad and sets isInstance. Every reference is written as MonoSingleton<T>._instance or MonoSingleton<T>.isInstance. Inside the generic class itself, the unqualified name already binds to the static field of the current closed type MonoSingleton<T>, so the prefix adds nothing. No subclass can change what it resolves to, because static fields are looked up on the declaring type.

I'll strip the qualifier and keep every condition, call and comment in the same order. There is no logic change and nothing elsewhere needs touching. A rename or a switch to a property is something the code might invite, but it would be out of scope for a readability pass. A test only has to confirm that behaviour is unchanged:
- Instance returns the existing scene component when one exists.
- It creates a new GameObject named after T when none exists.
- It stays null outside play mode.